The arc configuration control and the other configuration pages still live under the old WELTANEX root namespace. They also refer to their shared base controls (group boxes, numeric up-downs, combo boxes, labels) by WELTANEX-qualified names. The project is moving to the VFP root namespace, and every form and control has to follow so the solution builds consistently under one name. After the move, ArcConfigurationCustomControl should sit in VFP.Forms.Configuration.ArcManagement and use the base controls from VFP.Forms.BaseControls. Its behaviour, layout and member visibility must stay exactly as they are today.

ArcConfigurationCustomControl is a partial designer class. It opens with a using for WELTANEX.Forms.BaseControls and declares itself in WELTANEX.Forms.Configuration.ArcManagement. InitializeComponent builds an AEGroupBox, four AENumericUpDown threshold and delay editors, two delay-time AENumericUpDowns, an AEComboBox for arc protection, and a mix of plain System.Windows.Forms.Label and AELabel. Most of these are spelled with the fully qualified WELTANEX.Forms.BaseControls prefix. The same prefix appears on the protected and private field declarations at the bottom of the file. One control, HighReflectedThresholdDelayLabel, uses the short AELabel name, which resolves through the using.

The root namespace is changing to VFP across the forms project. Other configuration pages are moving to VFP.Forms.Configuration.* and VFP.Forms.Common in the same sweep: the general, frequency and setpoint-ramping controls, and the sibling arc page. Once the base controls live in VFP.Forms.BaseControls, every WELTANEX-qualified reference in this file fails to compile. This designer half also has to land in the same namespace as its code-behind half, or the partial class splits into two unrelated types.

I could strip the qualifiers down to short names, since the using already brings the base controls into scope. I'm not doing that. The Windows Forms designer writes fully qualified names and will rewrite them on its next save, so short names would just churn. A straight textual substitution of WELTANEX with VFP keeps the file in the shape the designer produces and keeps the change easy to review. Field access modifiers stay exactly as they are: some protected, some private. Derived controls probably reach the protected ones, such as ConfigurationGroupBox, SetpointDelayTimeNumUpDown and ArcProtectionComboBox.

The code-behind partial of ArcConfigurationCustomControl needs the identical namespace change; I still need to confirm that. So do any subclasses that inherit from it and touch its protected members. The designer .resx, if there is one, is keyed by type name and may embed the namespace. I also need to grep for string references, such as reflection lookups or serialized type names. The sibling arc page also drops a using for WELTANEX.FDL, which suggests that assembly is being renamed or folded in. I should check whether anything here depends on it. In this file the only usings are the base-controls one. Anything left with WELTANEX anywhere in the solution will surface as a build error, which is the main safety net.

A few edge cases need checking. HighReflectedThresholdDelayLabel keeps resolving as AELabel only because the using is updated too, so that line has to change along with the qualified names. The ISupportInitialize BeginInit/EndInit calls and SuspendLayout are untouched, so layout behaviour should not shift. Nothing about event wiring or values changes.

For tests, the solution should build with no remaining WELTANEX references. ArcConfigurationCustomControl should open in the designer without errors. A quick instantiation test should confirm the control constructs and exposes a ConfigurationGroupBox of type VFP.Forms.BaseControls.AEGroupBox. If there is an existing UI smoke test for the arc management page, it should still pass unchanged. That would show the rename did not alter behaviour.